On the perk screen, choosing a second perk in a category that already has one picked keeps the first perk's cost in the running total. Its button also stays lit. A second pick in a slot should replace the first: only the new perk's price is counted, the old button shows as off, and buying applies just the new perk.

In PerkBuy, picking a perk for a category overwrites tmpPerk_0N, type_0N and value_0N with the new id, type and value. It never undoes the earlier pick. The first perk's price has already been added into the running value, so it keeps counting. Its sprite in spriteCollection also stays on. My fix is to check, for each of the three categories, whether type_0N is already set before overwriting. If it is, I subtract value_0N from value and reset that button's sprite to offSpriteNames[tmpPerk_0N]. I undo the old pick in place rather than rebuilding the total from every slot because value is kept as a running sum. The first pick in a slot, with type still null, skips the undo.

The test starts a run with 700 coins and taps Perk_shield and then Perk_revenge, which probably share a slot. It checks that the coin label reads 400, that Perk_shield's sprite is perk_shield_off, and that after Buy the funds are 400, hero.bob.shield is 0 and hero.lastResort is set.